The two static helpers in the payment-display class that show the paid or failed result on the QR display are named SomeMethodAsyncSuccess and SomeMethodAsyncFail. These placeholder names say nothing about what the methods do, which makes the payment-status handling code hard to read and search. Please give the helpers descriptive names that state they show the success or failure screen and follow the usual Async suffix convention. Update every call site. Behaviour must not change.

Both helpers do the same thing. Each creates a DisPlayQR instance and awaits either ShowSuccess or ShowFail. It passes the amount, the orderId in four argument positions, the bank reference, and a hard-coded false, then returns an empty string. The showMsg parameter is taken in but never used. The helpers are called from the status-handling branches with .Wait() inside try/catch blocks. Sometimes the reference passed is utr and sometimes bankRef. The names SomeMethodAsyncSuccess and SomeMethodAsyncFail hide that purpose, and that is the only problem I am fixing.

I'm renaming them to ShowSuccessAsync and ShowFailAsync. The new names mirror the instance methods they wrap, and the word order puts the action first with Async at the end, as .NET convention expects. The code also invites other cleanups: dropping the unused showMsg parameter, returning Task instead of Task<String>, or replacing the blocking .Wait() calls. I'm leaving all of those alone. Each would change signatures or threading behaviour, and that goes beyond a naming fix. Keeping the signatures identical means every caller stays the same apart from the name.

The call sites in this file are two success calls and two failure calls, one of each in the utr branch and one of each in the bankRef branch. I'll update all four. The methods are public static, so they could in principle be called from elsewhere in the project. I still need to search the whole solution for the old names before I finish. There is no logic to test. A successful build is the real check, and a quick manual run of a successful and a failed payment would confirm the display screens still appear.